Deleting selected downloads together with their files is fragile. If deleting one file fails, for example because it is still held open, the whole command stops. That task and every selected one after it stay in the list. Failures should be logged, and the rest of the selection should still be removed.

The delete-task-and-file command collects the selected items from DownloadList. For each one, it deletes the file at SavePath if the file exists, then disposes TaskBtsdaEx, then removes the item from the list. Two things go wrong. File.Delete runs while the download task may still hold the file, which is probably the main cause of the failure. And any exception from it skips the dispose and the removal, and also aborts the loop. So one failing file leaves that task and all later selected tasks in place.

I'll dispose TaskBtsdaEx first, so the file handle is likely released before deletion. Then I'll wrap only File.Delete in a try/catch that writes the exception through LogFile.LogErr. That way every item is still removed from DownloadList, even when its file cannot be deleted. A failed delete does leave a file behind, but it is logged, which seems better than leaving tasks stuck in the list.

A test should select several items where the file delete for one of them throws. It should check that every selected item is disposed and removed, and that one error is logged.